The tube-loading code uses misleading local names. In both the synchronous and asynchronous loaders, the folder holding the tube spreadsheets is stored in a variable called `iniPath`, although it points to the "System" directory and is only used to list `*.xlsx` files. No ini file is involved. The row-reading loops call each new `Tube` object `dbo`, which suggests a database object, but it is just a tube built from one spreadsheet row. I want these locals renamed to say what they actually hold, so the loading code is easier to read and maintain. Behaviour should stay exactly the same.

There are two loaders, one synchronous and one asynchronous. Each takes the directory of the executing assembly, combines it with "System", and stores the result in `iniPath`. It then calls `Directory.GetFiles` on that path with the `*.xlsx` pattern and passes the file list to `ChargerLesFichierTubes` or `ChargerLesFichierTubesAsync`. The variable is never used to locate an ini file. The name is wrong, and anyone reading the code might go looking for configuration that does not exist.

Further down, both row readers build a `Tube` from columns 1 through 18 of the worksheet. One is a plain `for` loop starting at row 2 to skip the header; the other is a `Parallel.For` over rows. Each names the object `dbo`, and each uses it in three places: the initializer, the splash-screen progress lambda that concatenates `Fabricant`, `GammeProduit`, `Type` and `DiametreNominal`, and the `listTube.Add` call. The parallel version makes that call inside `lock (listTube)`. "dbo" reads like a database artifact, and `tube` is the honest name.

I'm going with `systemPath` for the directory, because it matches the literal "System" folder it points to. A more generic name like `dataPath` would drift from what the code combines. For the object, `tube` is the natural lowercase form of its type. There are other odd names nearby, such as `outPutDirectory` and `xcel`. I'm leaving them alone so this stays focused on the two names that actively mislead.

The edge cases are scoping and closures. In both loaders the variable lives inside the loop body or the parallel lambda, so renaming it doesn't change what the progress lambda captures: each iteration still captures its own instance. I also need to check that no other local, parameter or field called `tube` or `systemPath` is in scope in these methods and would be shadowed or clash. In the parallel lambda the iteration variable is `row` and the shared list is `listTube`, so `tube` collides with neither. The compiler will flag any leftover reference to the old names. I still need to confirm there are no string-based references, such as a `nameof` or a logging message, that mention `iniPath` or `dbo`.

No other files change alongside this one, so there are no other renames to keep consistent. Nothing public changes here: these are locals, so callers of the loaders are unaffected. The exception handling, the `*.xlsx` filter, the row bounds and the lock all stay exactly as they are.

Since this is a pure rename, a test should pin down behaviour rather than names. Loading a known spreadsheet from the System folder should give the same list of tubes with the same field values as before, through both the synchronous and the async paths. For the parallel path, the check should compare counts and contents but not order, because `Parallel.For` doesn't guarantee it. Beyond that, a successful build and a quick run that shows the splash progress text updating are enough to confirm nothing regressed.